The start-screen controller in MainStartControl keeps its "already started" counter in a private field with a misspelled name, coungPlay. That typo makes the guard logic harder to read and search for. The field should carry a correctly spelled name, and behaviour must stay exactly the same.

MainStartControl holds a private int that Start sets to zero alongside Time.timeScale=1. PlayerControl checks that the int is zero, increments it, and then starts the LeanTween moves for obj and Loadding, with the Loadding tween calling _load.Init on completion. That check is what keeps repeated taps from starting the tweens or the loading twice. The field name coungPlay is a misspelling of countPlay, so anyone scanning for the guard has to notice the typo.

I'll rename the field to countPlay in its declaration, in the reset in Start, and in the check and increment in PlayerControl. Because the field is private, nothing outside the class can refer to it by name, so no other code needs touching. Unity does not serialize private fields unless they are marked, and this one is not, so scene data is unaffected. The comparison against zero and the single increment stay as they are. A check should confirm that the first PlayerControl call starts the tweens and later calls do nothing.